Two parts of the built scenes do not match what the real screens need. The main taskbar's theme switcher gets three radio buttons, because every radio button group receives three, but the main scene has only two themes, dark and light. The surface settings popup's depth interval dropdown starts with no options. The popup's code reads the selected option before it rebuilds the list, so it finds nothing to read. I want the theme switcher to have exactly two buttons and the dropdown to start with one option per colour-range band count. Other radio button groups should keep their current setup.

Today `ArrayLengths` is keyed by the declaring type and field name. `RadioButtonGroup._buttons = 3` therefore applies to every radio button group, wherever it sits. The `Values` dictionary holds only the element ratio categories, built in one `ToDictionary` over a tuple array and set as plain fields on a part. Neither table can describe a group nested under one owner, or a property reached through a chain of members.

For the taskbar I want a length that applies only to the group that `MainTaskbar` holds in `_themeRadioButtons`. I will key it as "MainTaskbar._themeRadioButtons._buttons" with a length of 2. `Lengthen` needs a matching lookup. It should try a key built from each component on the parent object, the child object's name with an underscore in front, and the field. If one of those keys is in the table, it wins; otherwise the old key applies. This relies on the group's object being named "themeRadioButtons", which I still need to check. Changing the global 3 to 2 would be wrong, because the other groups need three.

For the dropdown I add a value keyed "SurfaceSettingsPopup._labeledDropDownDepthInterval.DropdownTmp.options". It is a list of `TMP_Dropdown.OptionData` made from the names of `SurfaceObject2D+ColorsRange`, with leading underscores trimmed. The names probably start with an underscore because they stand for numbers. I keep the existing ratio projection and append this entry, then rebuild the dictionary. The value setter must then walk a dotted path through fields or properties and set the last member, which may be a property, as `options` is. I also need to check that this file can reference `TMPro` directly. Separately, TextMesh Pro's world `TextMeshPro` should not count as a UI type even though its base asks for a RectTransform.

A test should pin down several things. The taskbar's theme group has two buttons, and other radio button groups still have three. The depth interval dropdown starts with one option per `ColorsRange` name, with no leading underscores. The ratio categories are still set as before.